Spline tracks that are enabled or loaded into a scene don't schedule a rebuild of their geometry the way the other level-editing components are meant to. What's wanted is for enabling a track to request one deferred update through the shared delayed-update queue, which now lives in the VALTERO namespace. Updates requested in the same frame should run once each at the end of the frame, in dependency order: roads first, then terrain, then foliage. That way tracks appear correctly after load without duplicated or out-of-order rebuilds.

Right now the track's OnEnable only creates the AsyncBuilder if it is missing. Nothing asks for a build at that point. The file also still imports the delayed-update queue from the ZS namespace. The shared queue and the IDelayUpdateable interface are defined under VALTERO.DelayedUpdateQueue, so I'll switch the import and have OnEnable call UpdateQueue.Enqueue(this), the same as the road, mesh-generator and mass-placement components. I still need to check that this class already implements IDelayUpdateable with a sensible Behaviour and RelativePriority, since Enqueue requires it.

I'm not building directly in OnEnable because many components enable in the same frame, and terrain and foliage read what roads produce. The queue handles that. It runs in LateUpdate, sorted by RelativePriority from highest to lowest, and keeps queue order for equal priorities. An updateable queued several times runs once.

The queue also covers several edge cases. Its list is static, so components enabled before the queue's GameObject exists are not lost. A component destroyed before the end of the frame is skipped. One failing DelayUpdate is logged and does not stop the rest. Anything queued during the batch waits for the next frame.

Separately, the mesh-type member this file uses is now called CollisionMesh instead of PhysicsMesh, probably because the enum was renamed elsewhere. All three uses need updating: the initial collision job, the job recreated when not in fast-iteration mode, and the weld-vertices check.

Tests should pin down the queue's behaviour:
- updates don't run until a frame step;
- duplicates run once;
- the order is highest priority first, with ties kept in queue order;
- a second step runs nothing new;
- destroyed updateables are dropped;
- a failure doesn't block later ones;
- an updateable chained during the batch runs on the next step.